The refer-a-friend page has no way to reach the referral programme's disclosures, and its links open in the external browser, which takes users out of the app. Users need to read the disclosures from that page, with links opening in-app. The mobile UI test should also cover the disclosures link.

The view model currently exposes only ReferAFriendUrl, which is built from APIClient.BaseURL, "BankSiteUrl/" and the property's own name. I am adding a disclosures URL built the same way, so the back end resolves it as one more named setting. That is better than hard-coding an address. NavigateToWebView is the default method that handles the page's titled links. Right now it calls IBrowserURLHelper.OpenURL, which sends the user to the external browser. I am switching it to OpenUrlInAppBrowserAsync so both the share and disclosures links stay inside the app. Any other callers of NavigateToWebView will get the same behaviour, so I still need to look at who else uses it.

In the mobile test, after tapping ReferAFriendShareButton and waiting, the script should tap ReferAFriendDisclosuresButton and wait 1000 before it takes the screen. The existing close tap, the wait for HomePage and the second screen stay as they are, so the screen count should not change. The test shows that the disclosures button exists and can be tapped, and that the page can still be closed afterwards. The back end probably needs a ReferAFriendDisclosuresUrl setting, or the link will resolve to nothing.